The FileAudit class keeps its settings object in a field whose name is unclear and says nothing about what it holds. Every place that reads SMTP settings for service-event emails, or gets and sets the automatic snapshot clean options, goes through that name, so the code is hard to read and review. I want the field to have a plain descriptive name throughout the class, with no change in behaviour, so later work on email and snapshot-clean handling is easier to follow.

Today this part of FileAudit builds the service-event email from the field M1Juiqdsqo: it passes its SmtpSettings to CreateEmail and sets the sender from SmtpSettings.GetSender(). The EnableAutomaticSnapshotClean and AutomaticSnapshotCleanDaysToKeep properties read and write straight through to the same field. The name tells a reader nothing. They have to work out from use that it is the settings object that the Options property is later assigned from.

I am renaming it to options. It matches the public Options property, and C# treats the two names as distinct by case. FileAudit is a partial class, so the rename has to reach every partial file. That includes the monitor-rule email path, the disk-space timer, ScriptsFolder and the validation code that assigns Options = options. The other unclear names I am fixing alongside it (the configured-servers lock, the monitor-rules lock and list, and the scheduler helpers) follow the same idea, but this file only touches the settings field. Leaving any reference behind would simply fail to compile, so the build catches misses.

The risk I have to check is shadowing. If any method that now uses options already has a parameter or local named options, the reference would quietly bind to that instead of the field. I need to look at each touched method, especially the one that sends the service-event email. Behaviour should be identical. A test should confirm that setting EnableAutomaticSnapshotClean and AutomaticSnapshotCleanDaysToKeep round-trips through the settings object, and that the service-event email still takes its sender from the configured SMTP settings.